Every monitor window repeats the same print/preview sequence: marker info, page settings, page count, then the dialog. Each also exposes a public ExportCSV wrapper that only tests use. Printing should behave identically from one shared place, and export should be driven through the menu.

Right now PrintGraph in this form hands the trace to cFrmMain._Print._PrtSpectrum via _Monitor.Print. It then runs GetMarkerInf, AdjustPageSetting and AccountPageNum itself. Last it chooses ShowPrintPreviewDialog(Text) or ShowPrintDialog. Several sibling monitor forms carry the same block word for word, so any fix to the print setup has to be made in every one. I'm moving everything after the monitor's Print call into a static cFrmMain.PrintMonitor(docName, preview). It needs to be public static because the forms already reach _Print statically. Each form's PrintGraph keeps its monitor's Print call and passes Text through, so the document name and the preview choice stay the same. cFrmMain already has a private PrintGraph that dispatches on the active MDI child, so I'm renaming it PrintActiveWindow to avoid confusion.

The public ExportCSV here only wraps _Monitor.ExportDateCSV. I'm inlining it into menuExportCSV_Click and deleting the wrapper. In the spectrum form, which takes a comm lock, the method becomes private. That breaks the test calling tFrm.ExportCSV. It should click the "&Export CSV" menu instead, so it covers the real user path and still checks the file is written and the instrument released.